The menu's "watch video" progress labels for cars, neon, headlights, wheels, helmet, gloves and jersey each build their "n/5" text by calling ToString on a string literal wrapped in parentheses. That call is redundant and noisy, and it makes seven near-identical label lines harder to read and easier to get wrong when someone touches them. I'd like these labels cleaned up so the text is built plainly, while each label still shows exactly the same thing to the player: the stored count followed by "/5".

In ControllerMenu, every place that shows unlock-by-video progress sets a UILabel's text to a PlayerPrefs.GetInt value joined with ("/5").ToString(). The keys differ by item: "CarLock" plus presentcarid, "Car" plus presentcarid plus "Neon"/"Light"/"Wheel" and the selected index, and "Helmet", "Glouse", "Jercy" plus the present value. The pattern is identical in all seven spots: an int from PlayerPrefs, then a string.

The ToString call does nothing useful. "/5" is already a string, and string.ToString returns the same instance. Because the right operand of + is a string, C# already treats the expression as string concatenation and converts the int on the left itself. So the parentheses and ToString only add clutter. They also hint that a conversion is needed when it isn't, which may lead a later reader to "fix" it in some other, wrong way.

I'll drop the wrapper and concatenate the int with the "/5" literal directly. I considered pulling the label formatting into a helper that takes a PlayerPrefs key and a label. That would remove the repetition, but it changes more structure than this cleanup needs. The keys are built differently at each site and the surrounding SetActive calls vary, so I'll keep each line in place and only simplify the expression. Another option is string interpolation, but the project's C# language level should be checked before relying on it. The plain concatenation is equivalent and already fits the file's style.

Behaviour must stay identical. For any int, including 0 when the key is missing or a count above 5, the result is still the decimal number followed by "/5". Operator precedence doesn't change either. The key strings inside GetInt are built first as their own argument, and the outer + is evaluated left to right with the int on the left, as before. The comment above the car label says a car unlocks when its CarLock count reaches exactly 5 in watchedvideo. That describes unlock logic, not label text, so I'm not touching it here.

No other code should need to change. The PlayerPrefs keys, including the unusual spellings "Glouse" and "Jercy", must stay byte-for-byte the same, or saved progress would stop showing. I'll leave them exactly as they are. I'll also search the rest of the file for any other ("/5").ToString() occurrences, so the cleanup is consistent rather than partial.

A test, or a quick manual check in the editor, should confirm that each of the seven labels reads "0/5" with no saved progress and "3/5" after setting the matching key to 3. It should also confirm that the text for each key matches what was shown before. Covering the car, neon, headlight, wheel, helmet, gloves and jersey paths separately makes sure no key expression was altered along the way.